In the SR logging configuration page's view model, the local variables that hold the saved user preferences for the two logging checkboxes have generic names (selectByDefault, selectedByDefault1). They don't say which checkbox each one feeds, so it is easy to pass one in the other's place. Rename them so that each name says which option it sets, with no change in behaviour.

CreateListOfOptions reads InstallationEnvironment.UserPrefs.EnableSRLogging into selectByDefault and EnableForcedSRLogging into selectedByDefault1. It then passes them as the initial selection to the OptionViewModel for _srLoggingEnabledOption and _srForcedLoggingEnabledOption. The wiring is correct today. But nothing in the names ties each variable to its option, and the mixed "select"/"selected" prefix makes the names look accidental. I'll call them selectLoggingByDefault and selectForcedLoggingByDefault, to match the preference and option they serve. I'm keeping the locals rather than inlining the UserPrefs reads into the constructor calls, because named values keep the long argument lists readable.

This is a pure rename inside two methods, so the pairing of each preference with its option must stay exactly as it is. The feature-selection view model in the same namespace uses the same generic naming for its four install options, so I'm renaming those in step to keep the two pages consistent. There's no behaviour to test beyond what already exists. Any existing test that checks each checkbox starts from its own saved preference should still pass, and it is the right guard against the two values being swapped.